The sewage-fee window in W_Stocne always reads a payer's period records from the 2024 table, whatever the working year is. Any other year either uses the wrong data or stops. It should read the table for the current working year.

The single-payer versus bulk ("Hromadná") choice also never comes from the taxpayer register's "hromadne" check box. The debug trace and the job therefore report and act on a stale mode. They should follow what the user ticked in the register.

Right now the lookup of a payer's two tmst values (rodcis1=1 and rodcis1=2) is a SelectValueString against the literal table "stocne2024". Everything else in the window already works per working year, and there is a comment saying only 2023 and 2024 map to an imported spreadsheet table. So the hard-coded year is plainly the bug. I'll build the table name as "stocne" + G_ROK, matching how the year-suffixed tables are named elsewhere. Using G_FORMAT[0] is an option, since the shell's insert uses it as the table name, but I'd have to confirm it always equals stocne plus the year here. G_ROK states the intent directly. For years with no matching table, the later year check still stops the job, so that guard stays as it is.

Second, lIbaAnalyza drives the "iba …" versus "Hromadná" line in cSpam and in debugwrite. Nothing in this method refreshes it from the register. The shell now stands in as oEvidOkno and exposes a CheckBox2 property that reflects its "hromadne" menu item. So just before building that line I'll read it with IVarGet(oEvidOkno, "CheckBox2").

A test should pin a non-2024 G_ROK reading the right table, and both check-box states producing the expected cSpam text.